The margin/limit figures parsed from NEST responses (total cash available, total margin used, margin used, required margin, available margin) are read with the machine's current culture. On a PC set to a regional format that uses a comma as the decimal separator, or that groups digits differently, values like "1234.56" or "1,234.56" parse incorrectly or fail with "Invalid ..." exceptions. These amounts should parse the same way on every machine. Separately, when iterating over a list of user records, fields that a later record leaves unset appear to keep values from the previous record. Each record should stand on its own.

Right now each margin field is fetched with OMgetDataString, trimmed, treated as zero when empty, and otherwise passed to Double.TryParse with no format provider. That overload uses the current thread culture, so the result depends on the user's regional settings: under a culture whose decimal separator is a comma, a server value with a dot is misread or rejected, and the "Invalid TotalCashAvail"-style exceptions fire on perfectly good data. The derived values fTotalAvbCrRev and fShortfall then inherit the error. The server's number format does not change with the client's locale, so parsing has to be pinned.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands to all five calls. Float keeps most of what the default style already accepts (leading/trailing whitespace, sign, decimal point, exponent), and AllowThousands, which the default style also includes, lets a comma-grouped amount such as "1,234.56" through, which probably appears on larger balances. I'm not setting the thread culture globally, because that would affect unrelated formatting in the UI; fixing it at the parse sites is narrower. The empty-string-to-zero path and the exception messages stay as they are. One edge case to keep in mind: with AllowThousands under invariant culture, a value that actually uses a comma as a decimal separator would be read as grouping and give a much larger number, but the server is expected to send dot decimals, so that's acceptable. It would be worth checking whether other numeric parses in this file need the same treatment.

In the loop over oRpList that reads user records, some locals — sUserProductExch, sBranchCode, sExtraList1, sOrderType, sExtraList2, sExtraList3, and the sOEOCP/sOEOCM/sOEOCC flags — are declared outside the loop and apparently only assigned conditionally further down. A record that doesn't set one of them leaks the previous record's value into its output. I'll reset them at the top of each iteration: the strings to empty, the three OEOC flags to "N" as the neutral default. I'll confirm that "N" is the value these flags should take when absent rather than empty string.

Tests should parse "1234.56", "1,234.56", and "-12.5" under a culture with comma decimals (for example de-DE) and expect the invariant results, and check that an empty field still yields zero. For the loop, feed two records where the first sets branch code and an OEOC flag and the second does not, and assert the second reports empty and "N".